The UI test suite has no coverage for renaming a home from the Settings screen. Entering a blank name should show the empty-name error, and entering a real name should save it. Without a test, that flow can break unnoticed. I want an end-to-end test that checks both outcomes, including that the server really stores the new name.

The suite drives the app through the Settings page with helpers like Start, WaitFor, Says, Tree and Popups. It already has B3_SeeWhoHasAccessToAHome, but nothing exercises the edit-name button on SettingsMainView. That button is an ImageButton whose ClickCommand is EditPlantNameCommand. I can find it by matching against the view model's command rather than by its position, so layout changes won't break the lookup. Tapping its inner DefaultButton probably swaps a label for a visible Entry. Tapping it again commits the name.

I'll loop over two inputs. The first is a single space, which should produce AppResources.EMPTY_PLANT_NAME_ERROR. The second is "Casa", which should then display. The button takes only one tap per second, so I'll sleep just over a second between taps. Otherwise the second tap could be swallowed. Clicks go through Device.BeginInvokeOnMainThread, as in the existing helpers. Finally, I'll query the backend with cClientREST.GetUserPlants using the stored token. I'll assert there is a single plant named "Casa", which pins that the valid name was saved. The test assumes the account starts with exactly one home, probably shown as "Home".